When I edit an NPC ship that has no route right after editing one that does, the route toggle stays switched on from the previous ship. Saving then gives the routeless ship a route it never had. The toggle should reflect the ship being edited.

The method that loads a ship into the editor copies length, width and the AIS flag from the ship. The route state is handled differently. It sets rotas_dropdown.value and turns usar_rota on only when temp.rota is not -1 and the index is less than rotas_dropdown.options.Count. In every other case it leaves usar_rota alone, so whatever the last edited or created ship left there stays. The fix is an else branch that clears usar_rota. I'm leaving the dropdown value as it is, because with the toggle off it probably doesn't matter. This also covers a saved route index that has gone out of range: that ship now opens with no route instead of inheriting one.

The test should create two NPCs from one loaded route, one with the route and one without. Editing the first should show the toggle on. After cancelling, editing the second should show it off, and saving should leave Ship_Script.rota at -1.